When a polygon's edit view opens, or when its rows are reused for another polygon, each vertex row's delete button can start in the wrong enabled state. It should follow the edit view's rule from the moment the row is bound: a vertex can be deleted only while more than three remain.

Today the row's bind method wires the latitude and longitude inputs and the delete button's click. The click looks up the parent AbstractGeoPointObject through GetComponentInParent and calls RemovePoint on it. Binding never touches interactability. Whether the button can be used depends only on a later SetCanDelete call, which the view makes when the points change. So a freshly bound row, or one taken over from another polygon, keeps whatever state it had before. A triangle can end up with deletable rows.

The fix is to resolve the parent AbstractGeoPointObject once during binding and call SetCanDelete with Points.Count() > 3 right away. The click handler then reuses that same reference. I am not moving this into the view's change handler, because the gap is at bind time. Count() needs System.Linq. A test should edit a triangle and expect all three rows disabled. After a fourth vertex is inserted, all rows should become enabled. Opening another triangle should disable its rows again.